Some parking bays that should face a fixed heading end up turned the wrong way. Affected are level 9, car 3, the car-2 bay in a later level of this file, and similar spots on levels 15 and 24 of episode 2. The code means to set the bay's heading to 180 or 90 degrees and keep its tilt. In practice it spawns at a skewed, unintended angle, so the player parks on a misaligned bay. The bays should face exactly the intended heading.

In these branches the code sets `parkingLot.rotation` with `new Quaternion(rotation.x, 180, rotation.z, rotation.w)`, and with 90 in the other file. That writes a raw number into the quaternion's y component. The comments even say it does not build the rotation from an angle. A quaternion component is not degrees, and 180 makes the quaternion far from unit length, so Unity normalizes it into an arbitrary rotation. That is the bug. The intent, per the comments and the contrast with the `Rotate(0, 180, 0)` branches, is to set the heading absolutely, not add to it.

I could switch to `Rotate`, but that is relative and would change behavior wherever the lot is already turned. Instead I build the rotation from Euler angles with `Quaternion.Euler(eulerAngles.x, 180, eulerAngles.z)`. This keeps the current x and z angles and replaces the heading. The same fix goes into the 90-degree writes on levels 15 and 24, and I rewrite the comments there so they no longer describe writing the component. The car-3 branch after the level with car 2 calls `Rotate(0, 0, 0)`, so it inherits whatever car 2 leaves behind, and it now inherits the fixed heading. A test should drive episode 2 to level 15 car 3 and level 24 car 4, then assert the lot's `eulerAngles.y` is 90 within a small tolerance. A similar check for 180 would be worthwhile.